The VIP offer cannot be bought: pressing its buy button only shows the "could not connect" tip, and VIP never turns on. It should be sold like the coin pack and skin 25. A paid answer from billing grants VIP and closes the offer; an unpaid answer changes nothing.

Right now UiVIPBuyPanel's Btn_Buy opens UiTipsNetPanel and does nothing else, so HoleDataMgr.UserData.buyVip cannot become true. The coin pack already gets its outcome from the "Pay" event, so I route VIP the same way. Btn_Buy asks SDKManager for the "hole0001" product. A listener added in Awake sets buyVip, saves through SceneMgr.Record and hides the panel, but only when the answer is a success and the product text equals "hole0001". That check matters because other purchases, such as the coin pack and the skin, raise the same event while this panel may be alive. A failed answer, or one for another product, must leave the panel open and VIP off.

I extend the existing skin 25 test rather than write a new one, because it already switches billing from an unpaid to a paid answer. Setting PlayGameCount to 3 is probably needed so the menu offers Btn_VipBuy. With the unpaid answer, buying VIP must leave buyVip false. With the paid answer it must set buyVip and close the panel, with no engine exceptions in either case.